The service's tests never run the real editor, crd5.exe from the install folder out/. Nothing shows that the service starts it hidden with -hide, that one run makes a pass over the due schedules in crdlive.dat and then ends, or that the service starts it again afterwards. A schedule that comes due later would then never run. I want the service suite to prove, against the real executable, that a due schedule runs and that it runs again once it is made due a second time.

The service works by starting crd5.exe with -hide. That process makes one pass over the due schedules in crdlive.dat and exits, and the service has to notice the exit and start it again. The watchdog suite is getting a matching test, so I'll write this one the same way. I copy every file from out/, four levels above the test's BaseDirectory, into sDir, but I skip crdlive.dat. That keeps the crdlive.dat the service fixture probably already prepares in sDir from being overwritten. The watchdog test builds its database from crd.dat plus the crdupgrade.dll script and sets AutoCompact to 0 in the registry. I still need to check whether the service fixture's database already has the ScheduleAttr table and whether compaction can get in the way here.

I insert one Daily schedule, ScheduleID 104 with Status 1, whose NextRun is 2020-01-01 09:00, so it is already due. The check fDone reads NextRun and passes once it is later than Date.Now. That only works if ScheduleAttr holds this single row, which is worth confirming. After StartService, WaitFor(fDone) shows the first hidden run did its pass. Then I put NextRun back to the 2020 value and wait again. The second pass can only come from a new process, because each pass ends its process, so this pins down the restart and not just the first start. The ADODB connection stays open for the whole test and is closed in a Finally block.